The PIN-block builder in the smart card utilities is cluttered with redundant byte casts on constant 0xff values. It is part of a broader cleanup of needless casts and copies. The goal is easier-to-read code that produces exactly the same PIN bytes.

The PIN formatting routine builds an 8-byte array. The first byte is 0x20 ORed with the PIN length, and the remaining bytes are padded with 0xff. Every one of those 0xff literals is wrapped in a byte cast, both in the array initializer and in the later assignments to pinArr[3] through pinArr[7]. The casts are not needed. 0xff is a constant that fits in a byte, so C# converts it implicitly in both places. The cast on (0x20 | pin.Length) has to stay, because that expression is a non-constant int. The casts on the padding bytes only add noise.

The same kind of tidy-up is going into neighbouring files: needless local copies of CardAccess, a stray double semicolon, and an unneeded Apdu cast. This file just drops the casts. The emitted bytes do not change. A test should check that the output for PINs of a few lengths is byte-for-byte identical, including the 0xff padding and the 0x20|length header.